When a row is inserted into a table, any borders it already has, and any on its cells, get overwritten. The row's border is replaced by the table's default cell style rules, and every cell's border is replaced by the row border. Rows that are inserted, or copied through a shallow clone, should keep their existing row and cell borders. Only missing borders should be filled in from the defaults.

Right now the insert hook in this branch does two things. It creates a Border on the row only if there is none, but then it always runs OwnerTable.DefaultCellStyle.Rules.CopyTo onto the row border. It then loops over the cells, creating a Border where one is missing, but it always copies lRow.Attributes.Border into each cell's border. So a row or cell that came in with its own border loses it, and any styling set before insertion is silently discarded. CloneShallow makes this worse, because its copy shares the owner table and each Add goes through the same hook. The fix is to move each CopyTo inside its null check, so defaults are applied only to borders that are newly created. I'm keeping the SuspendLayout/ResumeLayout bracket and the PropertyChanged subscription as they are.

There is one interaction to watch. A cell with no border now inherits the row's existing border rather than the default rules, which matches how the row is treated. I'll update the comments in this branch and on CloneShallow to describe the new behaviour. Tests should check three cases: a row inserted with a preset border keeps it; a cell with a preset border keeps it while its bare sibling gets the row border; and a row with no border gets the default rules.